The cycle table item reference no longer builds. Its undo/redo replay, Save and Load code still calls the old base class helpers, node members and enum members, and these no longer match the reworked base class, node class and storage schema. Loading is also wrong: dynamic nodes are read back using the counter attribute as their key, not the attribute the node writes its region key under, so saved dynamic nodes don't round-trip. The data code should compile against the current types, replay undo and redo correctly, and read back exactly what Save writes.

Right now Process hands the record to the static BaseReferenceData.Process. Each property case then chooses NewData when the process type is ProcessType.Set, and OldData otherwise. The nodes-changed branch switches on TableItemRefNodesChangeType.Add and Remove. Save asks the schema for SchemaComponent.TableItemRefCycle and skips the ItemType attribute when it is TableItemCycleType.None. Load calls node.GetVersion() and goes through mainNode.RSIndex and mainNode.CounterName, the SetDataKey16/GetDataKey16 extension pair and ColorValue. The partial class now derives from global::A.SVD, and the node class has become TableItemRefNodeCycle with Value, Description and RegionKey, so none of these names resolve any more.

The cause is a rename across the object model, so most of the work is translating each call to the current name. Process becomes base.Process, because the new base is a real instance override and not a static helper. ProcessType.Redo takes the place of Set, and the record exposes NewValue and OldValue. The node change types are now Added and Removed. The "no type" value is TableItemCycleType.Undefined. The schema lookup becomes schema.GetVersion(global::A.UOV.TableItemRefCycle). That name is unclear to me, but it is the same form the node's Save already uses with its own entry. The version read becomes node.ReadVersion using the Version member of ComponentTypeXmlAttribute. On the main node, RSIndex maps to Value and CounterName to Description. The key goes through the Key property and not the extension pair, and TryGetIndices gets Key directly. The colour property is now ItemColor. The RsIndex case that writes ItemColor looks odd, so I'll check it separately and not assume it is right.

The one real behavioural fix is in the Node element branch of Load. It currently reads the key from the Counter attribute. The node's Save writes its region key under a separate attribute, so I'll read it through the shared NodeKeyAttribute constant, which LoadDynamicNodes also uses. I want one constant and not a second string literal, so the reader and the writer can't drift apart again. Dynamic nodes are then stored under nodeCycle.RegionKey and not under the data key. This matches what the comment describes: a later node with the same key overwrites the earlier one, and no owner is set and no event is raised.

The existing behaviour needs to stay intact. A node with no version is logged through FileReport.AddError as InvalidData and rejected before any field changes. After loading, a null description becomes string.Empty and a missing value becomes 0, the same state the constructor sets up. In the nodes-changed branch, an Added record only acts when NewValue is non-null, and a Removed record only acts when OldValue is non-null. Undo reverses the operation in both cases. The property setters still run during replay, so every replay is recorded and raised again, which the doc comment now describes in terms of Redo.

The other pieces of this rename probably have to land together with this file: the base class members (MC, QC, ZA, cap), the TableRefCollectionBase constructor argument, and the node class's own Process, which now reads dataTaskRef.Property. Other callers of the old node type name or of ProcessType.Set also need a look. The new using for Lanvemex.Vision.Pattern.Tables is required because the node class lives in that namespace.

Tests should cover the following. A save-then-load round trip of an item with several dynamic nodes must bring every node back under its region key. An item with an Undefined type must write no ItemType attribute. A missing version must make Load fail and log the error. Undo and redo of each property must restore the old value and then the new one. A node add and a node remove must each undo and redo to the matching node set.